After a preference page is opened from the Preferences dialog, whether it is confirmed or cancelled, the Properties view no longer reliably shows the object it was editing. Its Basic tab can also list advanced properties. The view should keep showing the same object with the same basic rows.

When the container refreshes its editors, it removes every editor that is not in the resolver's requested list and is not the container's own extension id. In multiple-value mode it also removes any editor that lacks multi-value support. Its own m_PropertyGrid, the default editor, can be dropped and then replaced by a grid the resolver hands out. That grid is probably the cached one shared by other containers, such as a preference page's. Once the preference dialog uses it, the Properties view ends up bound to a grid whose SelectedObject belongs to someone else. I will also exempt `e != m_PropertyGrid` from the first clause. The multiple-value clause stays as it is, so an unsupported grid is still removed in multiple mode.

Separately, the extended grid re-assigns BrowsableAttributes to itself in its constructor, because Mono drops the first set, and without it the Basic tab would list every property. The test should open Properties on an object with Always and Advanced properties, then open Preferences and answer both OK and Cancel. It should check that SelectedObject stays the item during the dialog, after it, and after editing again. It should also check that the basic rows are only Name and Description.